When loading parameters for a user fails with a non-success status, the caller gets an empty list and no message, so a refused request looks the same as "no parameters". When saving several parameters, a later success wipes out an earlier failure's message, so partial failures go unnoticed. Both should report the server's reason in Entidades.uMensajes.Descripcion, the way other list methods are being made to. Every failed item in a save should remain visible, even if later items succeed.

In GetParametros I only read the response body inside the success branch. On any other status nothing is written to Entidades.uMensajes.Descripcion, so the method returns an empty list that the caller cannot tell apart from a real empty result. I want to read json_respuesta right after SendAsync, before checking the status. On failure I deserialize it as ResponseParametro and copy its mensaje into Descripcion. That matches what I'm doing for the perfiles, aplicativos and scripts list calls. The doc comment needs updating to say the reason is now reported. If the error body isn't in that shape, deserialization may fail or give null, and the method would then land in the existing catch. That probably still deserves a look.

The save loop has a different problem. Each iteration assigns Descripcion: an empty string on success, or the response body on failure. Only the last item's outcome survives. Rather than collect results in a separate list, I'll drop the success branch and, on failure, append the body to Descripcion. Items saved before an exception still stay saved. I'll rewrite the inline comment to describe the accumulating behaviour. One thing to check is whether Descripcion is cleared at the start of the save. If it isn't, leftover text from an earlier call would be carried into the result.

Tests should pin down three things. First, a non-success GetParametros returns an empty list with Descripcion equal to the server's mensaje. Second, a save where the first item fails and a later one succeeds still reports the first failure. Third, a save where every item succeeds leaves Descripcion empty.